Cigarettes currently grant the Resistant effect when used, which doesn't fit the item. Using them should apply a dedicated nicotine effect of its own, so the item's effect matches what it represents and stays separate from other Resistant sources.

The item table in InvItem maps each item name to a definition string. The "Cigarettes" entry is a stackable Consumable in the Drugs and Usable categories, and it carries effect=Resistant. Using cigarettes therefore applies the same effect that any other Resistant source would. I want cigarettes to apply effect=Nicotine instead. I'm leaving the rest of the string unchanged: the type, the numbers, the stack flag, the categories, toolbar and owner.

A Nicotine effect has to exist wherever effect names get resolved. That is probably a status-effect table or enum in another file, and it still needs a look so the new name doesn't silently fail to resolve. Separately, the generated ItemNameDB is losing its rowNames array, which had to mirror rowIds. That is tidy-up alongside this work, and any reader of rowNames needs checking. A test should confirm that using Cigarettes applies Nicotine, and no longer Resistant.